When the tutorial moves from one step to the next, the swaying pointer picks up a sway from each step shown. The sways pile up and the pointer jitters or drifts. The pointer should follow only the current step's sway, including when that step was already seen.

At the end of the step-display routine in TUTORIAL_JS, I start animarolas(fin[id]) with StartCoroutine. This runs every time, even for a step already seen, and nothing ever stops the previous one. So each step change adds another coroutine that moves the same pointer. The fin sign of each step sets its sway direction, so after a few steps the pointer is driven by sways that may oppose each other.

I'll keep a Coroutine field on the component. Before starting the new sway, I stop the stored one if it isn't null, then store the new handle. This is narrower than StopAllCoroutines, which would probably also kill any other coroutines this behaviour runs, and it keeps the rule that the sway always restarts with the current step's direction. The first step has no handle yet, hence the null check. The stopped sway may leave the pointer mid-offset, and whether the new one resets the position still needs a look in animarolas. A test should go through several steps and check that only one sway is active, and that its direction matches the current fin[id].